In PXPaymentController, GetAnchorMiddleCenter declares a local variable called `transform`. That name hides the inherited MonoBehaviour `transform` property inside the method, which makes the code confusing and draws compiler or IDE warnings. The local should get a distinct name, and the method's behaviour must not change.

GetAnchorMiddleCenter starts with a Transform local set to null. Depending on PX_ACTIVE_SCENE, it assigns the transform of the object found by name: "main_anchor_middle_center" for MAIN_MENU and EPISODES, and "anchor_middle_center" for GAMEPLAY_REVIVE and GAMEPLAY_BEFORE_START_STORE. It then returns the local, which stays null for any other scene, such as SPLASH. Because the local is named `transform`, it hides the component's own `transform` member for the whole method. A reader can easily take `transform` as the controller's own Transform, and any later edit that really needs the component's transform would silently pick up the local instead.

The fix is a rename only, to `anchor`, which also says what the value is. Writing `this.transform` where the member is needed would reach it, but the bare name would still mean the local. The branches, the lookup strings and the null fallback stay exactly as they are, including the existing risk that GameObject.Find returns null. A test should check that each scene still resolves the same named object and that other scenes still return null.